The calibration popup reports its result to listeners through CalibrationComplateEvent as bare numbers: 401 for complete, 402 for stopped or cancelled, 403 for the "before" case. Anyone reading or changing this code has to remember what each number means, and a typo would pass silently. The popup should report the same outcomes through named values that say what they mean, with no change in behaviour.

Right now every exit path of the popup invokes CalibrationComplateEvent with a literal code. The no-camera case, StopCalibrationInit followed by close, and the cancel handler all send 402. The finished wizard and the skip path both send 401, and the skip path's comment says "reports 401" outright. One branch that calls Release and closes sends 403. These numbers must match whatever the receiver, probably MainWindow, checks for. Scattering them makes that contract fragile and hard to read.

My plan is to swap each literal for a named member of MessageInfo: CalibrationComplate for 401, CalibrationStop for 402 and CalibrationBefore for 403. I am not adding a new enum here because MessageInfo appears to be the shared place for these message codes, so both sides can use one definition. I still need to confirm that those members exist with exactly those numeric values and that their type is accepted by the event's first parameter. If the delegate takes an int and MessageInfo holds int constants, this compiles with no other change. Otherwise the delegate signature and its subscribers would need a look. The existing comment that mentions 401 can stay accurate as long as the value does not change. A test should check that each path, including cancel, skip, no camera and completion, still raises the same numeric code as before.